The weather control interface's DrawLegend still takes its legend rectangle as LorveDex.GeoTypes.RECT. The shared rectangle type is meant to be used everywhere, so callers have to pass one rectangle type across all wrappers. This interface should accept the shared type.

Today DrawLegend on this interface takes the weather class code, the attribute class code, a rectangle typed LorveDex.GeoTypes.RECT, and an hDC marshalled as an OLE_HANDLE IntPtr, and it returns an int marshalled as an HRESULT error. The wanted rectangle type is probably the shared LorveDex.RECT, since the surrounding work seems to be gathering common interop types into single shared definitions. Leaving the signature on GeoTypes.RECT would force weather callers to convert between two identical structs. I retarget only the rectangle parameter and leave the enum parameters, marshalling attributes and hDC untouched.

The COM layout has to stay identical. I still need to confirm that LorveDex.RECT has the same four int fields in the same order and the same sequential layout as the old struct. If it doesn't, the native side will read garbage.

Other declarations and callers that still use GeoTypes.RECT need a look too. A test should pass a known rectangle through DrawLegend and check that the field values arrive intact.